If I pause during a dialogue or other event and then unpause, the game forgets the event was running. Player control comes back while the dialogue is still open, so Twilight can walk around mid-conversation. After unpausing, the game should return to the same event state it had when paused.

Pausing calls SetEvent(true) so nothing reacts while the pause canvas is up. There are three ways to unpause: the toggle key, X, and the menu's resume branch. All three call SetEvent(false) no matter what was happening before the pause. So if inEvent was already true, say because a hint or pony line was on screen, unpausing clears it and movement and interaction come back during the dialogue.

The fix is to capture inEvent in a new field just before pausing, and hand that value back to SetEvent on every unpause path. I considered keeping a counter or stacking event states, but a single saved bool is enough because pause cannot nest. A test should pause in the middle of a dialogue, unpause, and check that arrow and WASD input still don't move Twilight. It should also check that pausing and unpausing outside an event still leaves control free.